The comments labelling each damage type in GetTowerColor no longer match the colours they return. Type 1 is marked fire but returns blue, and type 2 is marked water but returns red. Make the labels name the right elements so whoever edits tower colours is not misled.

GetTowerColor maps a damage type integer to a rich-text colour tag. The returned colours are fine: 1 is blue, 2 is red, 3 is green, 4 is orange, 5 is pale yellow, 6 is purple, and anything else is white. The comments are the problem. They read fire, water, earth, air, sun, moon, which swaps fire and water and uses names that probably don't match the game's element set. I'll relabel them water, fire, nature, earth, light, darkness so each label fits its colour and, I expect, the damage type enum used elsewhere. I should confirm that against the enum's definition.

This is a comment-only change. I'm not touching the colour strings or the condition values, so the coloured text that players see stays the same, including the white fallback. No test can pin a comment. The only behaviour worth pinning is the existing number-to-colour mapping, and that doesn't change.